Three test classes each carry their own private copy of the same helper. It runs host commands through the launch harness and returns whatever the game wrote to the console while they ran. Those classes are PlatformTests, ProgressTests and LaunchTests. The copies are identical apart from formatting, so any fix or behaviour change has to be made three times, and a new test class would need a fourth copy. I want one shared way to capture the game's log around a batch of host commands, living with the rest of the launch harness, and every test to use it.

Today each test class defines a static Logged(params string[] commands). It saves Console.Out, swaps in a StringWriter, calls Launch.Do, restores the console in a finally block and returns the captured text. The three bodies do the same thing; only brace and spacing style differ. Launch already owns Do, Fresh and Relaunch, so capturing output around Do belongs there. A separate test-utility class would be a new place to look for something that is really a thin wrapper over Launch.Do.

I'll make it a public static Logged on Launch with the same signature and body. Inside Launch it can call Do directly. The finally block matters: if a command throws, Console.Out must still be restored, or later tests would write into a dead StringWriter. Captured output covers only what goes through Console.Out during Do, not any text Do returns, which callers still get separately, for example from "show". Console is process-global. If xunit runs test classes in parallel, capture could pick up output from another class. The copies already had that exposure, and centralising it neither fixes nor worsens it, so it's probably worth checking how the test assembly's parallelism is configured.

Each call site changes from Logged(...) to Launch.Logged(...). These include the main-menu and no-internet tests in PlatformTests, the leaderboard, achievement and Game Center reset tests in ProgressTests, and the two launch tests. The existing assertions on log contents, such as the FindDocumentById count and the "[Social]" lines, already check the behaviour, so they serve as the regression check. Afterwards, each class's System.IO using may be unused and is worth a look.